The load and query routines of this scan-dispatch query form are hard to read. Their locals have meaningless names such as sqliteData, table2, table3, str2, text, str4 and set. A reader has to trace each one back to find out whether it holds the employee table, the site table, the joined bill codes, a date bound or the server response. The date-range checks are the worst case: it is not obvious which variable is the start and which is the end. Please give these locals names that say what they hold. The form's behaviour must stay exactly the same.

The form's initialisation code does several things. It sets the date pickers to today's start and end. It pulls three lookup tables from the local SQLite helper: "ownerEmployee", "TAB_SITE" and "TAB_DESTINATION". Each table is fed to the matching button-edit controls only when Utility.GetRowCount reports rows. The site table serves two controls, cbe_SCAN_SITE and cbe_PRE_OR_NEXT_STATION. The query routine does one of two things. Either it joins entered codes into a comma-separated string keyed by mme_code.Tag, or it validates the date range. The range check requires both bounds to be non-blank, the end to be no earlier than the start, and the start plus 31 days to be no earlier than the end. After that the routine sends the parameters to qryRANGE_TAB_SCAN_DISP and binds the first returned table to dt_scan.

The problem is only naming. Names like table2, table3, str2 and str4 carry no meaning. text even reads like a property of the form. In the date checks, Convert.ToDateTime(str4) < Convert.ToDateTime(text) forces the reader to remember that str4 is the end date. That is exactly where a future edit could swap the operands without anyone noticing.

I will rename the locals by what they hold: dtEmp, dtSite, dtDestination, billCodes, beginDate, endDate and ds. I am keeping the surrounding style. I am not extracting helpers for the three nearly identical lookup blocks, and I am not restructuring the validation. Those would be defensible refactors, but they widen the change and make it harder to confirm that behaviour is untouched. A rename-only pass can be checked by eye. The dt prefix matches the existing dt_scan field. ds is the usual short name for a DataSet, and it stops the local from shadowing the meaning of "set".

The edge cases are all about preserving semantics exactly. The comparison operators and their operand order must not change. The 31.0 day offset, the message texts ("时间不能为空！", "结束时间不能早于开始时间！", "日期范围应在31天以内！") and the focus targets (date_Start for blanks, date_End for the other two) stay as they are. Before renaming, I need to make sure no new name collides with an existing field or local in these methods. In particular, beginDate and endDate must not shadow form members, and ds must not clash with anything later in the query method. The site table is still passed to both site controls. When the server returns zero rows, dt_scan.Rows.Clear() runs and the existing table is kept. Otherwise dt_scan is replaced by ds.Tables[0]. That branch only changes which name is read.

Nothing else should need to change. These are method locals, so no other file or designer code refers to them. The compiler will catch any reference I miss. I will still search the two methods for leftover uses of the old names, because text is a common identifier, and a stray text could bind to an unrelated member and compile quietly.

There is probably no automated coverage for this form. A manual check should pin down the behaviour. On load, the three lookups populate their controls when data exists, and the default user name and site appear. A blank date bound shows the empty-time message and focuses the start picker. An end before the start is rejected and the end picker is focused. A range over 31 days is rejected, and a range of exactly 31 days passes. A code query sends the comma-joined list under the tag key. An empty result clears the grid.